Three loot behaviours of the mod have no tests. A starred (higher-level) creature should drop the same amount as an ordinary one, and should drop the game's level-multiplied amount only when Loot/NormalAmounts is turned off. A treasure chest whose own loot table already holds coins should get no extra coins from the mod, while a chest without coins should get the mod's coins. A mead should be drinkable again while its effect is still running, unless Loot/UnlimitedPotions is off. Each of these needs a test so a regression shows up.

The loot tests so far only cover drop counts around a body being destroyed. The other loot features have nothing watching them: flattening drops for starred creatures, topping up chests with coins, and letting potions be drunk again. Each one probably sits in a patch on a game method, and a game update or a change to one of those patches could quietly break it. I want tests that drive the real game objects through the same entry points the game uses.

For the creature, I make a Greyling that drops Wood using the Game4.Creature helper and set its Character.m_level to 3. I also assert GetLevel returns 3, so a failure can't just come from the level not taking. The first check is that GenerateDropList gives 1 Wood by default. The second, with NormalAmounts switched off through Inside.Setting, is that it gives 3, which probably matches the game's per-level multiplier. I set CreatureCoinChance to 0 so the mod's coin roll can't add entries to the list. Amount only counts Wood anyway, but a fixed list is easier to reason about. The old chance value and the object both get restored in a finally block.

Chests are the awkward case. Container builds its inventory from m_defaultItems when it wakes. So I create the GameObject inactive, add a ZNetView and a Container, fill m_defaultItems with a coin DropData (min, max and weight all fixed), and only then activate it. I name it TreasureChest_t16, because the mod probably picks chests by name. I place it well away from the player. ChestCoinChance is 100 and ChestCoinMin and ChestCoinMax are both 7, so the result is deterministic. A chest with 5 coins of its own must still hold exactly 5. An empty chest must hold 7. Every chest I create goes into a list and is destroyed in the finally block, and all three settings are put back.

For the mead I need a consumable whose m_consumeStatusEffect is already active on the local player. I create a StatusEffect with a long m_ttl, give an item a fresh SharedData of type Consumable pointing at that effect, and add the effect to the player's SEMan. CanConsumeItem must return true with the mod's defaults and false with UnlimitedPotions off, since the game normally refuses while the effect is active. In the finally block I remove the effect instance from GetStatusEffects so it doesn't leak into other tests.

I call Mod.Start in the chest and mead tests so the patches are in place whatever order the tests run in. The tests should pin down the exact numbers involved: 1 against 3 Wood, 5 against 7 coins, and the true/false flip on the setting. They should not depend on any randomness the settings can't remove.